The tag patch writer still maps text and real data types, and the OPC UA protocol alias, onto enum member names the project model no longer uses. The writer should resolve these to the current TagDataType and TagProtocol values, so tag patches resolve and the code builds against the model again.

The data-type parser in TagPatchWriter maps "text"/"string" to TagDataType.Text and "real"/"float"/"double" to TagDataType.Real. Its default also assigns Real before returning false. The protocol parser maps "opcua-tcp"/"opcua"/"opc-ua" to TagProtocol.OpcUaTcp. The model's enums now use String, Double and OpcUa. Other code that builds tags already targets String and Double, such as the dynamic-binding source factory and the agent tool service. So these references are stale and probably no longer compile. The fix is to rename them in place. I keep the accepted input aliases and the fallback behavior as they are: unknown types still fall back to the floating type and return false, and unknown protocols still go to Simulator.

I should also check for any remaining references to the old member names elsewhere in the project. A test should parse each alias and assert the resulting enum value. It should also check that an unrecognized type yields Double with a false return.